The SVN source-control provider only works on Windows and fails on repeated status queries. It assumes backslash path separators when it takes a file's parent folder or turns a repository URL into a local relative path, so on other platforms check-in, building the item tree and mapping server items to local items break. Asking for the dynamic check-out status of an item a second time can also throw, because that item is already cached. I want the provider to behave the same on any OS and to tolerate repeated status lookups, so it can be tested against a local svnserve.

Several places in the provider take a file's parent directory with `LastIndexOf("\\")`. They are the two fallback paths in check-in, where the parent and the item are updated and then committed together, and the recursion in `GetItemsTree`, which walks up from `sourcePath`. On a non-Windows system a local path contains no backslash, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws. In the server-to-local mapping, the code strips `svnConfig.SVNUrl` from the URL, replaces '/' with '\\' and drops a leading backslash. That yields Windows-style relative paths on every platform. Switching these to `Path.DirectorySeparatorChar` leaves Windows behaviour as it is and gives native paths elsewhere. On Linux the '/'-to-separator replace does nothing, and the leading-slash trim still works. I am not handling `AltDirectorySeparatorChar`. Local paths that reach these methods are probably built with `Path.Combine`, and before now a forward slash on Windows was not handled either.

The status cache is a separate problem. `GetDymCheckOutStatus` computes the status with `GetCheckOutStatus` and stores it through `SvnIDEStatus.DymStatus.Add`. If an entry for that item already exists, `Add` throws an `ArgumentException`. That can happen after an earlier call or because `DymStatus` is static and shared across providers. Indexer assignment overwrites instead, and that is the right meaning here: the value just computed is the newest status. I prefer this to a `ContainsKey` check followed by `Add`. It is shorter, and it does not keep a stale value. The test fixture clears `DymStatus` and `NodeStatus` before each workspace and runs tests one at a time because the class is static. Even so, a single test can query the same item twice, so overwriting is still needed.

I am also renaming the private `GetLog` parameter from `path` to `svnPath` and updating the XML doc to match. The public `ISCCProvider` members `GetLogBySvnPath` and `GetLogByLocalPath` already use `svnPath`, so the private helper now reads the same way. The parameter carries either a URL or a working-copy path depending on `isSvnPath`, and that logic does not change. Callers pass it by position, probably, so nothing else should need editing, but I will check for any named-argument use.

One edge case stays. A path with no separator at all would still give -1 in the parent lookups. For a working-copy item that should not happen, and the check-in and tree code assumed a parent before now too. In `GetItemsTree` the walk upward has to stop before it runs out of separators. That depends on the status and existence checks around it, and I want to re-read them rather than assume.

The tests should run against svnserve on loopback, using repositories made with svnadmin and users alice and bob. They should pin down four things. First, calling `GetDymCheckOutStatus` twice on the same item returns a status and does not throw. Second, checking in a new file inside a new folder takes the parent-update path and commits both. Third, mapping a server item to a local item gives a relative path with native separators and no leading separator. Fourth, `GetLogBySvnPath` and `GetLogByLocalPath` return the commits just made, with the right author.